Pages that deal with the cartório and with receiving processes have no way, through the user class, to ask whether a user is a cartório user, whether they may receive processes on behalf of other users, or to list the city hall's active users to receive for. Those pages need this to decide what to show. They also need the current user listed first, because they open on that user's own items.

Today the user class can already fill a DsUsuarioJU from TbUsuarioJU through banco.Preencher using the shared column list, Colunas. It has nothing for the Cartorio and ReceberOutros flags on a user, though. The new cartório flow needs both: a cartório user receives dispatched processes, and a user allowed to receive for others picks whose processes to take. I will add two small lookups that return the raw text of those columns through banco.Texto, with the ID passed as a parameter. Callers can then compare the result against "SIM", the same way the rest of the code treats these flags. I could return a Boolean instead, but the pages probably already compare against "SIM", so the text keeps them consistent.

For the receiving list I will reuse Colunas and filter by IDPrefeitura and Ativar = 'SIM'. The ordering puts the requesting user first with a CASE on IDUsuario, then sorts the rest by Login. Doing this in SQL avoids reordering in each page. One edge case: if the requesting user is inactive, they do not appear at all. A test should pin the ordering, the inactive-user exclusion and the city-hall filter.